A full nitro tank empties almost as soon as the NOS button is held, so the boost feels like a blip rather than a real burst. The tank should hold much more nitro, so that a full one keeps burning for several seconds. The race tests should confirm that the boost lasts, that the tank drains and refills, and that the HUD still follows the car.

Today the nitro test waits 2 seconds for the tank to fill. It then holds NosButton and polls at most 60 frames of 1/30 s, about two seconds, for nosInput to drop to 0. That only works because the tank is tiny: the jeep's upgrades give nosTankCapacity 3. With the capacity going up to 100, both waits are far too short. I am assuming the fill and burn rates stay per second, which I still need to check in the controller. So I am raising the refill waits to 23 seconds and the burn loop's cap to 400 frames, about 13 seconds. That still bounds the loop, so a nitro that never cuts out fails the test instead of hanging it.

Stretching the timeouts alone would pass even if the nitro still emptied instantly. So I am adding a check one second into the burn: nosInput must still be 1 and tank.value must be below tank.maxValue. That pins down both that the boost lasts and that the tank actually drains. The existing checks stay as they are: the slider's maxValue equals nosTankCapacity, the full-tank background shows, and the tank reaches full again after release. The upgrade test's expected capacity moves from 3 to 100 to match.